Admins can be created beyond the number the licence allows. The admin count should respect the licence, and the built-in default admin must still be an admin after startup. Otherwise the product grants more administrators than were licensed.

At startup this code creates the default users and groups with User.InitDefaultUsersAndGroups before it calls Licensing.InitLicensing. Nothing has depended on that order so far. Now User.IsAdmin is becoming a guarded property that refuses to set the flag once the number of existing admins reaches Licensing.AllowedAdmins. With that guard, the default admin would be set up while the licence values are probably not yet initialised, and it could quietly stay a non-admin.

Reordering the calls is simpler than special-casing the default admin inside the setter. Licensing initialises first, then the default users are created, so the default admin counts against the limit like any other admin. I add a comment so nobody swaps the calls back. The test fixture that repeats this startup sequence needs the same order. A test should check that user 1 is an admin after loading. It should also check that, without a licence key, a second user created with IsAdmin set is not an admin, both in memory and after being saved and loaded back.